Across the sales screens, the code that reads a clicked button's label calls ToString() on Button.Text, which is already a string. The redundant call adds noise and draws analyzer warnings. Clean it up everywhere so the code reads plainly, without changing any message or behaviour.

When a clicked product button has no registered sale entry, this form shows a MessageBox. The message joins the product code (strProducto in one branch, strProductoCod in the other) with ((Button)sender).Text.ToString(). Text on a WinForms Button is a string property, so ToString() just returns the same string. The call does nothing except make the reader wonder whether a conversion is happening. Dropping it leaves the concatenated message exactly as before. A null Text would be joined as empty by string concatenation. Calling ToString() on it would throw, so dropping the call is, if anything, more forgiving.

The same pattern turns up in other forms of the project. It appears in similar "no esta REGISTRADO" messages and in assignments to Nivel1 through Nivel5 Text from the sender. I am clearing them in the same pass so the style stays consistent. There is no behaviour to test beyond confirming that the message text stays the same and the project still builds.